Clip sets authored with a step-strike facing angle are never found. Asking the attack or reaction animation data for clip sets by the StepStrikeFacing angle type gives back nothing, even when a set carries exactly that angle. As a result, step strikes cannot pick a turned attack or reaction clip. Lookups by this angle type should return the matching sets, the way the other angle types already do.

In AttackAnimData, GetAllClipSetsByAngle rounds the input and then branches on the angle type, comparing each set's authored angle for equality. Its own summary admits that StepStrikeFacing has no branch and so yields an empty list. ReactionAnimData has the same gap. Its switch in the single-clip lookup (GetClipByAngle) and its switch in the list lookup (GetClipSetListByAngle) handle facing, to-target and judo-throw angles, but StepStrikeFacing hits no case. The field m_StepStrikeFacingAngle exists on both set types. It is simply never read.

The fix is to give StepStrikeFacing its own branch in each of the three lookups, comparing against m_StepStrikeFacingAngle. This follows the pattern of the branch for the target facing angle. I also want to drop the note in the summary that says this type yields nothing. I could have mapped step strikes onto the target facing angle instead. But that would make authors reuse a field meant for something else, and the step-strike field would stay dead.

The test has to rule out a false match. So each list holds a default set next to one authored at 60, and only the authored set may come back: one item in each list lookup, and the same object from GetClipByAngle. While I'm in the grid tests, I'll also check that SetMoveSelection with MovePattern.Linear marks range hexes in each of the six directions, counting the first. That ties the selection to the same lines the line-generation test already checks.